When a customer selected in the navigator has no additions row yet, the customer note field and the rating control still stay enabled. Nothing is bound behind them, so a user can type a note or pick a rating that goes nowhere. Both controls should be locked in that case.

When a row is selected in the navigator, the handler reads the "Person(Fremd)" value and repositions the additions BindingSource with Find("PersonID", value). If the customer has no additions row, Find returns -1. The result goes straight into Position, and TxtDetailDetailBemKunde and Bewertung are then enabled unconditionally. The existing comment already admits this: the position stays unset, but the controls remain enabled. Edits in that state have no row to land in.

I keep Find's result in a local, still assign it to Position as before, and set both controls' Enabled to pos >= 0. I could check Position after the assignment instead, but I'm not sure what a BindingSource reports there after a -1 assignment. Testing the Find result directly is unambiguous. I also update the comment. The state has to be set again on every selection change, so moving back to a customer who has an additions row must re-enable both controls. A test should cover both directions: select a customer without an additions row, then one with it.